The fields behind the public properties of NpsUrlParam (tid, did, pid, pv, uid, ut, cz) all have an unclear "_1104" prefix. It means nothing and makes the class harder to read and maintain. The fields should have plain names that match their properties. Nothing visible to callers should change: the property names, the constructor signature and how values are stored and read must all stay the same.

NpsUrlParam is a simple holder. Each public property (tid, did, pid, pv, uid, ut, cz) gets and sets one private field, and each field carries the prefix "_1104". Where that prefix comes from is unclear, and it adds noise. I'll rename each field to an underscore plus its property name: _tid, _did, _pid, _pv, _uid, _ut, _cz. I'm keeping the explicit fields rather than switching to auto-properties. _uid has a string.Empty initializer and a summary comment that explains it. Keeping the fields also keeps the rename purely mechanical. The types stay as they are: string, int and double. The uid default is still string.Empty, which the constructor always overwrites, so a null argument still ends up null.

The fields are private and the public surface keeps its names, so callers should not be affected. I still need to check whether anything reads these fields by name through reflection or field-based serialization. A quick search for the old names should answer that. The same cleanup pass fixes CS_DropSHADOW to CS_DROPSHADOW and simplifies buildJS in another file. A test should build an NpsUrlParam through the constructor and check that every property returns its argument unchanged, including a null uid. It should also check that any URL or serialized form built from these properties matches the current output.